Reading duplicate stock entries fails when the same stock appears in two different locations: the query returns two rows for that stock and loading them throws on the second. Every (stock, location) pair should be collected so duplicates across locations can be handled instead of crashing.

Right now the reader loop fills a Dictionary<int, int> keyed by the first column, idstock, with the second column, idlocalisation, as the value. A stock duplicated in two locations produces two rows sharing the same idstock, so Dictionary.Add throws an ArgumentException on the second row. That is the whole point of this query, so the collection has to tolerate repeated keys. I could switch to the indexer to overwrite silently, but that would drop a location, and a Dictionary<int, List<int>> would mean reshaping every consumer. A List<KeyValuePair<int, int>> keeps one entry per row in read order and still exposes Key and Value, so code that iterates with foreach over the pairs should mostly keep working.

Anything that indexes doubles by key, or calls ContainsKey or Keys on it further down, would break, so I still need to look at how doubles is used after res.Dispose(). A test should load a stock present in two locations and check that both pairs come back without an exception.